When Device.xml holds a device with no name yet, the device chooser lists it by its argument, for example "iPhone (2G)". Picking that entry and confirming does nothing: the current device stays as it was, and the help page stays on the previously selected device. The shipped Device.xml contains such an entry, so users run into this. Every entry the chooser offers should be selectable, and choosing a nameless device should make it current, show it in the format box and open its start page.

SelectDeviceByDisplayName walks the devices and compares only dev.GetName() to the text it receives. GetDeviceDisplayNames, by the existing doc comment, lists a device with an empty name by its argument. A nameless entry therefore shows up in the chooser, but its display string never equals "" and so never matches. The method then falls through and leaves currentDevice unchanged, which its own summary already admits. Because of that mismatch, the chooser offers a choice it cannot honour.

The smallest fix is to accept a match when the name is empty and the argument equals the requested text, so the match rule mirrors the display rule. I could change callers to pass the argument instead of the display text, but the combo box only carries display strings, so matching inside the core keeps one rule in one place. The extra condition checks for an empty name, so a named device whose argument happens to equal another entry's display text does not get selected by accident. The summary comment needs rewording to describe the new behaviour.

The existing chooser test only seeds two named devices and picks N95. I want it to seed a third entry with an empty key, argument "iPhone_1G" and empty name, as the shipped file holds it. It should assert the full sorted list, which now includes "iPhone (2G)", probably as the display form of that argument. The test should then run the pick twice, once for the nameless entry and once for N95, disposing the form and restarting each time. Each pass checks the format combo text, the help URL segment ("/iphone_1g/start/" and "/nok-n95/start/"), and that no owned forms remain.